When Peach's secondary (shove) hits several enemies at once, its impact trigger fires once for each unit hit instead of once per use. It should fire exactly once per activation, however many enemies are caught. Every enemy in range should still be shoved and stunned.

Right now TriggerEffect.OnImpact calls trigger.Trigger() every time OnImpact runs while the type is Impact. An area action like Peach's shove calls OnImpact once per target, so a multi-target hit fires the trigger several times. Whatever hangs off that trigger gets repeated. I suspect this includes the cooldown transition, though I still need to check what the trigger drives.

The fix is to track the state on the effect itself. I'll add a boolean that gets set on the first impact and cleared in OnStart, so each fresh activation can fire again. I'd rather do it here than have the caller dedupe or deliver impacts in batches, because the effect already receives OnStart and owns the one-shot rule. The Finish type is left as it is.

For the test, I'll put two dead Apples ahead of Peach and aim the mouse at them. I'll check that both end up beyond z 4 and stunned, and that the secondary ends in Cooldown with its icon filled.